A dialog's end actions need a reliable signal that the dialog has finished hiding and is being taken off. The existing hide-end message serves other purposes. A separate notification, sent while the object is still active, lets those actions run before the dialog is deactivated or destroyed.

At the end of the hide animation, the dialog sets state to State.Hide and sends OnDialogHideAnimationEnd. It then calls HideGrayOut and runs gameObject.SetActive(false). Anything that wants to act when the dialog is gone has to hook OnDialogHideAnimationEnd, which mixes "the animation ended" with "the dialog is removed". The ordering matters here. SendMessage goes to components on the same object, and once SetActive(false) has run, receivers on an inactive object may not behave as expected. So the new message has to go out before deactivation.

I'll send OnDialogRemoved right after OnDialogHideAnimationEnd, still before HideGrayOut and SetActive(false). I'll use DontRequireReceiver so dialogs without a handler are unaffected. A comment will explain why it is sent while the object is active. I'll also add the new message to the class summary. A test should check that a dialog's end action runs once the dialog hides. The quest dialog view tests that show and close dialogs are probably the place for that.